When CompareStrings is asked to try numbers and one value does not parse as a number, it drops straight to text order and never tries dates, even with tryDate set. Columns holding dates sort alphabetically as a result. A failed number parse should fall through to the date attempt, then to text.

Right now CompareStrings catches the exception from a failed number parse and immediately returns the culture-sensitive string.Compare of the two values. So whenever tryDouble is true, the tryDate branch is unreachable for any non-numeric input. Callers that set both flags, expecting "number, else date, else text", get text order for dates instead. The doc comment describes this as if it were intended.

The smallest fix is to leave the catch empty so control reaches the existing date attempt and then the text fallback after it. This is better than reordering the attempts, because numbers should still win when both values parse as numbers. The same pattern is copied into many sibling classes. One of them uses "else if (tryDate == true)", which has the same effect, so it needs a plain "if". Each copy's summary needs updating too.

A test should pin down three cases with both flags true. Two dates should compare chronologically, for example "2/1/2020" against "10/1/2019" under a fixed culture. Numbers should still compare numerically. Mixed non-dates should end up in culture-sensitive text order. With tryDate false, the behaviour should be unchanged.